In the particle emission scaling code in the duel scene, the local burst buffer is called `array`. That name says nothing about what it holds, so the burst-scaling loop is harder to read and review. Rename it to something descriptive. Scaling behaviour must not change at all.

Inside the emission block, the code copies the system's bursts into a buffer sized to `emission.burstCount` with `GetBursts`. For each index j whose matching `prevEffectProperties[i].Bursts[j].maxCount` is not zero, it scales `minCount` and `maxCount` by `burstMultiplier`, floors them at 1, and casts back to short. It then writes the buffer back with `SetBursts`, next to the `rateOverTime` scaling. The logic is fine. The only problem is the name `array`, which hides the fact that the loop works on particle bursts.

I'll rename the variable to `bursts` in the declaration, the `GetBursts` and `SetBursts` calls, the loop bound, and the four element accesses. I'll keep the loop index `j`, because it pairs with the outer `i` and indexes `prevEffectProperties` the same way. The variable is local, so nothing else in the file or project needs to change. No new test is needed. Any existing check that burst counts scale and stay at least 1 should still pass unchanged.